When a C# script passed to run_csharp_script fails, the reported line and column should match the script text the caller wrote. Today they probably point into the code the host generates around the script, which makes errors hard to find. Compiler errors and Skipper's own SKP diagnostics should both report script-relative positions.

Both diagnostic converters build a ScriptDiagnosticInfo from Location.GetLineSpan(). That returns the raw position in the syntax tree that was actually compiled. The host probably wraps or prefixes the user's script and maps it back with line directives, and GetLineSpan ignores that mapping. So the numbers in "Script execution failed: ... at line X, column Y" may not match the user's text. I'll switch both places, the Create helper in the scripting namespace and CSharpScriptHost.ToDiagnosticInfo, to GetMappedLineSpan. That honours any #line mapping and falls back to the raw span when there is none. I prefer this to adjusting offsets by hand: it keeps one source of truth and works for Roslyn errors and our analyzer diagnostics alike.

The test should pin both paths with exact positions. For a compiler error, "int count = \"three\"; return count;" must give CS0029 at line 1, column 13, which is where the string literal starts. For an SKP diagnostic, a statement on the second line after "return 1;" must give SKP003 at line 2, column 1. Both go in the existing Call sequence alongside the successful and blocked-permission cases, so the earlier assertions still hold.